Adding a single segment to a Legic card leaves the card memory narrowed to that one segment. The values queued for all other segments are lost, so later segment writes have nothing to work with. After each attempt, the remaining segments' values should still be there. Once a segment has been written, it should no longer be pending.

AddSegmentToCard copies the value lists into localWritingValues so that the card memory can be narrowed to the segment being written without touching the caller's lists. The narrowed state is never undone, though. The method returns -1 when the stamp is not in TokensInRom, 1 when the reader's CommandState is not OK, and otherwise the result of WriteLEgicData. On every one of these paths cml.WritingValues is left holding only the segment at index. Anything that later writes another segment therefore probably finds its values gone.

I want to hand the saved copy back to cml.WritingValues on each exit path. On the two early failure returns, the copy goes back unchanged, so the segment stays pending. After the write call, I remove index from the copy before restoring it, so only the untouched segments remain queued. A try/finally would cover the restore in one place, but the write path needs the extra removal while the failure paths do not. Setting it explicitly per path keeps that difference easy to see. I also extend the opening comment to say the other segments' values are put back. A test should use several segments and check three things: after a write, the written segment is gone while the others remain; after an unknown stamp or a non-OK response, all segments remain.